Some names in the bank stock controller are hard to read. One is a private getter written in shouty constant-style casing with a "Get" prefix bolted onto it. Another is a vague loop variable in the bonus-items parsing. Both work against the C# naming conventions used elsewhere in the class. I'd like them renamed to clear, conventional names. This is a readability cleanup only, and behaviour must not change.

The private method GetSTOCK_MAP_VIEW_POSITION looks like a constant that someone wrapped in a getter. It picks a position from FCBinding.GetDeviceType(): when the type is 1 it returns (500, 223, -20), and otherwise it takes another branch. Its name mixes PascalCase with upper-snake case, which misleads anyone skimming the class. Renaming it to GetStockMapViewPosition fits the normal method style. Keeping it a method is right, because the value depends on the device at runtime and can't become a static field. The method is private, so its callers should all sit in this class. The one I know of is the Instantiate call that creates the stock map view. I still need to grep the file for any other reference before renaming.

In the "bonus_items_ary" case, each entry is cast to an ArrayList named pair2. Index 0 is the item name and index 1 is the count, parsed with int.TryParse. The name pair2 only echoes the outer pair variable and says nothing about the contents, so itemAndCount describes it better. The logic stays the same: the Count >= 2 guard, the trim, and the ContainsKey check before adding. An entry that isn't an ArrayList would still fail inside the existing condition as it does today. That is not in scope here. Both renames are purely mechanical, so the only things to confirm are that it compiles and that stock map placement and bonus-item parsing behave as before.